The block that defines the extra columns on the TMPSUM table uses a single local called `dataColumn`. It is reassigned over and over, and the name does not say which table it serves. In a long report-building method this makes it hard to tell, when reading or searching, which column variable belongs to TMPSUM. It also makes it easy to confuse with other column handling nearby. I want the variable in this region named so it plainly belongs to TMPSUM. The report's columns, their types, defaults and order must stay exactly as they are today.

Today the "define new column TMPSUM" region declares one `DataColumn dataColumn` and reuses it for every column it adds to `base.DataSet.Tables["TMPSUM"]`. In order, these are DUE_DATE, then the OVERDUE_AMOUNT / BEGIN_OVERDUE_AMOUNT / BEGIN_YEAR_OVERDUE_AMOUNT families with their _EXTRA twins, then the looped C1.._EXTRA pairs. After those come CREDIT_LIMIT_ITEM, CREDIT_LIMIT, the TOTAL_REMAIN_AMOUNT_SBO pair, IN_LIMIT_AMOUNT and DUE_DAYS. Last are the classification and display columns: ORGANIZATION_NAME, PR_DETAIL_CLASS_ID, PR_DETAIL_CLASS_NAME, DATA_TYPE, LIST_ORDER and FONT_BOLD. The logic is fine. The problem is only the name: `dataColumn` is generic and gives no hint that this variable is scratch space for TMPSUM. That matters in a method that probably touches other tables or columns too.

I'll rename the local to `tmpSumColumn`. That ties it to the table it builds, and a search for it lands only in this region. The code does suggest an alternative, since every addition after DUE_DATE follows the same three-step pattern and it invites a small helper taking name, type and default. That would be a real restructuring, though, and it would change how defaults are set for each type. I'd rather keep this a pure rename with no risk to the report output. Giving each column its own variable would also be heavier and add nothing.

The rename has to be complete within the region. That means the declaration and every assignment, every `DefaultValue` setter and every `Columns.Add` call, including the two adds inside the `for` loop. Missing one would either fail to compile or, worse, quietly use another variable if one with the old name exists in scope. I also need to check the rest of the method for any later use of `dataColumn` after the region. If something further down relies on that variable still holding the last TMPSUM column (FONT_BOLD), the rename breaks it. In that case the later code has to be updated or given its own declaration. If `dataColumn` is declared again later in the same scope, the rename actually removes a potential clash, which is a mild plus.

Nothing about values changes. The types stay as written: DateTime for DUE_DATE, Decimal for the amounts and limits, String for DUE_DAYS and the name/ID/order columns, Int16 for FONT_BOLD. Every DefaultValue assignment carries over unchanged, including DATA_TYPE's "A" and LIST_ORDER's empty string. The loop bound `i <= baseline_count / 2` is kept as is. The existing comment explains that it always produces one column past the closed pairs, for example C1..C13 plus their _EXTRA columns for 25 values, and that comment stays accurate because the loop body only changes its variable name.

There are no other files to touch. The variable is local, so no callers, report templates or column-name lookups depend on it. Column names are string literals and are not affected.

A test should pin down that TMPSUM's column collection after setup is identical to before: the same names in the same order, the same data types and the same default values. It should cover the loop columns for a representative `baseline_count`. The 25-value case from the comment should give C1..C13 and C1_EXTRA..C13_EXTRA. An odd or small count, such as zero, should still give at least C1 and C1_EXTRA. Comparing a generated report against a known-good one would confirm the rename changes nothing visible.